On the news list, if a page request fails because there is no internet, the reply is null, or the reply has no data, the loader and the scroll lock stay on. After that, scrolling never asks for the next page. Every failure path should release the loader and lock, not only the scroll-loading state, so paging can recover.

Right now `APIforGetNewsList` goes offline and returns early, and the null-response branch does the same. Both only call `NewsListManager.Instance.StopMissionUpdateScroll()`, which stops the scroll-loading state. `SetDataToNewsListScrollView` returns early when `response` or `response.data` is null, and its own comment says that return skips `StopMissionLoaderScrollLock`. So in all three cases the loader and the lock probably stay set, and later page requests are blocked. The existing helper `StopMissionLoaderScrollLock` already releases the loader and the lock.

I'll call that helper in place of `StopMissionUpdateScroll` on the offline and null-response paths. I'll also call it before the early return in `SetDataToNewsListScrollView`. I'm reusing the helper rather than adding separate loader and lock calls at each site, so the cleanup stays in one place. I still need to check that the helper also stops the update scroll. I also need to check that calling it twice does no harm, since the null-response path may reach it again through `HandleNoNewsListResponse`. A test should simulate offline, a null response, and a response with null data. Each time, it should check that the loader is hidden, the lock is cleared, and the next scroll triggers a request.